Under Mono, clicking "Neustart" in the settings dialog does not restart the program. The restart helper is started, but the main window stays open, so the helper keeps waiting for a process that never ends. Other dialogs that offer a restart behave the same way. Restart should close the dialog and then shut down the main window without asking the user again. The helper can then start the program fresh. A test should cover this path through the real menu and dialog, not only the helper by itself.

Three dialogs offer a restart: the settings dialog and two under Datei. Today each one starts lorrilix.wp-soft.Restart.exe with the current process id. It then sets `_mdi._programmOhneNachfragenBeenden = true` and calls `_mdi.Close()` while it is still open. The dialog was opened through `MDI.DialogModal`, which simply returns `dlg.ShowDialog(this)`. So the main window is disabled by the modal dialog at the moment `Close` is called on it, and Mono does not close a window in that state. The flag is set, but nothing acts on it. The dialog stays open, the process lives on, and the helper waits forever.

I could try to force the close from inside the dialog, for example by posting it later or by exiting the application outright. Both skip the main window's normal closing path and depend on timing. The cleaner point is `DialogModal` itself, since every one of these dialogs goes through it. The dialogs should only set the flag and close themselves. `DialogModal` records the flag before `ShowDialog` and checks it again once the dialog has returned and the main window is no longer locked. If the flag is now set and was not set before, it calls `Close()` on the MDI. The "was not set before" check keeps a dialog shown while shutdown is already under way from triggering a second close. Because the flag is still set, the main window's closing code still skips the confirmation question. The comments in the three dialogs need rewording: the flag now tells the main window to close after the dialog has closed, not before.

The existing test only shows that the helper, given a pid, waits for that process to end and then starts the program from its folder. I keep that part and put the real restart path in front of it. The test saves the calculator state and creates an `MDI`. It starts a 50 ms timer that looks for a visible form named "DlgEinstellungen" and clicks its "Neustart" button. It then shows the window and clicks "&Einstellungen ..." in the last menu. The settings dialog builds the helper path from `Environment.CurrentDirectory`, so the test sets that to the output folder for the duration and restores it afterwards. What the test must pin down is that `mdi.IsDisposed` is true once the menu click returns. That only holds if the main window really closed after the modal dialog ended.

One side effect matters: the helper is started with the id of the test process. It would otherwise wait for the test run to end and then launch the program. So the test finds that helper by its command line, the helper name followed by the current pid at the end, and kills it. The program started in the second half of the test must be killed the same way.

Both lookups use `pgrep -f`, so I move the polling loop into a small helper, `Prozesse`. It polls up to 50 times at 100 ms, asserts that something matched and returns the ids as integers. The callers then kill each id. The saved calculator state is restored before the assertions, so a failure does not leak state into other tests.